Logging of free lives gained over time refers to a lives-gain type that the BI namespace does not define, and the chip collection code expects a default "immediate fly" collect behaviour that the collect-type enum lacks. Both references need to resolve so the project compiles, and the immediate case should behave exactly like the plain fly.

In IxneLix.Common.BI the enums end with one that has Failed and Succeed values, and nothing describes how free lives were obtained. Yet the Match3 lives-refill code casts eBILiveFreeGetType.Time to int and passes it to BIManager.instance.LogCostLives as the action detail. I'm adding a small enum whose only value, Time, is 1, so a time-based refill logs a detail of 1. The explicit value matters because downstream reports read the number, not the name. The caller also now passes a fourth argument of 0, so LogCostLives probably gains a parameter elsewhere, and I still need to check that and its other callers.

In the config collect enum, Collect_Custom is 3 and is currently the last member, and collection code wants a fallback for chips with no PBChipCollect entry. I'm making Collect_ImmediateFly an alias of Collect_Fly instead of giving it a new number. That way serialization doesn't get a value the proto and XML schemas don't know about, and the fallback flies exactly like the plain fly. A test should check that the alias equals Collect_Fly and that Time casts to 1.